When a user creates or renames a workspace in the workspace manager, the name dialog accepts any name that is not blank and not too long, including one another workspace already uses. That leaves two workspaces with the same name, which is confusing in the list and in settings. The dialog should keep asking until the name is free. Separately, importing a legacy workspace shows a progress window with no way out: the user must wait however long it takes. The import window should offer Cancel and tell the import to stop when it is pressed.

Today `ShowNameWorkspaceDialog` loops on the dialog until the trimmed name passes `IsWorkspaceNameBlank` and `IsWorkspaceNameTooLong`, and a comment says outright that it does not check whether the name already exists. The provider has no notion of which names are taken, so it cannot check that itself. `ShowImportProgressWindow` builds a `DuplicateWorkspaceProgressWindow` with `CanCancel = false`, and the only way the window closes is when the caller disposes the returned handle.

For names, I don't want to hand the provider the workspace collection. Instead I'll give the method an optional `Func<string, bool> IsInvalid`, the same shape the interface already documents for another name prompt, and add a third condition to the loop through `DoesWorkspaceNameExist(IsInvalid, workspaceName)`. The caller then decides what counts as taken. For example, a rename probably has to allow the workspace's own current name, and only the caller knows that. A null default keeps every existing caller compiling and behaving as before. I need to update the interface signature and its doc comment to match, and then have the workspace manager's calls pass a predicate. Those call sites still need a look.

For import, I'll add an optional `Action onCancel`. Cancel is only offered when one is supplied, so callers that cannot stop keep the old fixed window. The window already owns a `CancellationTokenSource`, so I'll register a callback on its token. The callback first sets `CanCancel` back to false through the dispatcher and then calls `onCancel`, so Cancel can be pressed only once. Pressing Cancel does not close anything: disposing the handle is still the only thing that closes the window, and the caller must keep reporting progress until the import actually stops. The dispose handle also disposes the token registration before it closes the window, so a cancellation that arrives after the window is gone cannot reach a caller that has moved on. The registration is created inside the dispatcher invoke and assigned to a local that the dispose closure captures. If no `onCancel` is given, the registration stays at its default value, and disposing a default registration does nothing.

Tests are awkward here. The dialog and the progress window are WPF types, and the new switch test file already says that the refusal of an existing name is left out for that reason. Where it is possible, a test should pin down three things: a predicate that returns true keeps the dialog asking, `onCancel` runs at most once, and without `onCancel` the window shows no Cancel.